The domain list editor works, but its code is hard to read because many locals have one- to three-letter names: `sp`, `sp1` and `sp2` for looked-up styles, `res` and `svc` in the add path, `ex` for a check error that is not an exception, `d` for a normalized domain, and `g` and `t` for a row's grid and text. Anyone changing the add, conflict-hint or remove logic has to stop and work out what each one holds. I want these locals to have descriptive names, with no change at all to how the editor behaves or looks.

The editor builds its UI in code. Its constructor creates three text blocks: the patterns help, the general help and the empty-list message. Each one gets its style through `Application.Current.Resources.TryGetValue` with an inline `out var`. Because the three are in one scope, the names have to differ, so they ended up as `sp1`, `sp` and `sp2`. Those names say nothing, and their order does not even follow the order of the controls. I want the names to say which control each style is for: `patternsHelpStyle`, `helpStyle` and `emptyStyle`. The names still have to be unique in the constructor, and these are.

The add path is where short names hurt most. When the input is a pattern, it awaits `CheckDomainEntryAsync` on the running service. With no service it falls back to `DomainEntries.LocalCheck`, and it keeps the result in `res`, with the service matched as `svc`. The error branch then matches `res.Error` as `ex` and passes it to `Strings.Format`. The name `ex` reads like a caught exception, but it is the error value from the check. I'm renaming these to `check`, `service` and `error` so the branch reads as it behaves. The non-pattern branch matches the result of `AppSettings.NormalizeDomain` as `d`. That becomes `domain`, and so does the `d` in the conflict-hint expression and the `d` in `OnRemoveClick`, where it is the button's `Tag` string.

I'm keeping the scope to local and pattern variables. The resource key accessors such as `Resources2.ResourceKeys.Ee()` are unclear names too, but they are probably used in other places. Renaming them would change more than this file and make a naming cleanup harder to review. Field names like `_input`, `_add`, `_conflict` and `_items` already read well, so they stay as they are.

Scope is the main thing to get right. Pattern variables in an `else if` condition are visible only within that `if` statement, including its branches. So I need `domain` not to clash with another local in the add method. I also need to confirm that `check`, `service` and `error` are free there. Making `service` a field or parameter name would be confusing even where C# allows it, so that is worth a quick look. The conflict-hint `domain` sits in a separate method and, because it is declared in a local declaration, is in scope for the rest of that method's block. In `CreateRow`, the local `text` must not collide with anything. The parameter is `value`, and the style lookup uses `style`, which I leave as it is, so the rename is clean. After that, every later use of `g` and `t`, such as `Grid.SetColumn`, adding the remove button and the return, must point at `grid` and `text`.

None of this changes behaviour. The `_checking` flag and the re-enabling of `_add` in the `finally` block stay the same. So do the message keys, the handling when no error text comes back, and removal by value rather than index. The comments already describe that behaviour, and they can stay unchanged. The same kind of naming cleanup is probably worth doing in nearby views such as the host flow diagram and the hosts dialog helpers, but each file should compile and behave the same on its own.

No new test is needed for a rename, but the existing tests should still pass unchanged. They should cover these cases:
- adding a plain domain stores its normalized form;
- adding a pattern with no running service still goes through the local check;
- a failed check shows the formatted error, or the generic message when there is no error text;
- the conflict hint appears only for non-pattern input that normalizes;
- clicking a row's remove button removes that exact value.

If those are not already pinned down, adding them now protects this refactor and later edits.